Several grid calc reference classes, including the summary reference, the column reference, a column-scoped reference and a rows/summary reference, each carry the same five lookup overrides. Each override just forwards FindItem, FindSummaryItem and FindAll to BaseParent. The duplication is noisy, and a new reference type could easily forget to forward lookups. The lookup behavior should be defined once so every reference resolves names through its base parent by default.

Today each of these reference classes has its own copy of the same five overrides. They are FindItem(string), FindSummaryItem(string), FindItem(string, string), FindItem(string, int, bool) and FindAll(string). Every copy returns the matching call on this.BaseParent. The bodies are identical, and only the doc comments differ ("Overridden ...", "Asks the rows' reference." or "Returns the reference of the cell of the column with the name in the row at the index."). The one behavior they share is simple: resolve names relative to the base parent unless the class says otherwise. That belongs on the common base class, in a Lookups region, not spread across subclasses.

I'll put the five forwarding overrides on the shared base once and delete the copies in this summary reference and in the other classes. Classes that really resolve names differently can still override. I have to confirm that every class losing its copy actually derives from that base. Otherwise lookups would quietly fall back to an ancestor's default. I also need to check that none of them had a body that differed from plain forwarding. A test should check that each of these references still returns the same result as its BaseParent for all five lookups, including relative and absolute index forms.